The spotlight carousel can stop responding. Adding, removing or rotating participants sets an "animation in progress" lock that is only released when the rotation storyboard completes. Sometimes an operation ends up with no storyboard to run, and then the lock is never released. Requests queued behind it, such as further participants joining from the network, are never processed. Any such operation should release the lock. A queued request should start only after the current operation has raised its carousel status event, so listeners always see updates in the order they happened.

In the add and remove paths, the controller creates a new Storyboard, hooks PostCarouselRotationAnimationOperation to Completed, and sets IsAnimationInProgress to true before building the animations. The comment says the lock is released in that Completed handler. There are also places where the storyboard is given up instead of begun: the handler is detached and storyBoard is set to null. Once that happens, Completed can never fire. Nothing releases the lock, so RaiseQueuedPrimaryAnimationRequestProcessedEvent, which I take to be the way the queue moves on, is never called. Every later request waits forever.

The fix is to call RaiseQueuedPrimaryAnimationRequestProcessedEvent wherever the storyboard is dropped without being started. I'm using that existing call rather than setting IsAnimationInProgress to false directly, because it is probably what both clears the flag and dispatches the next queued request. Clearing the flag alone would leave the queue stuck. I could also begin an empty storyboard and let Completed fire as usual, but that depends on framework timing I don't want to rely on. The code already treats a null storyBoard as "nothing started", so I'll follow that.

Order matters. In the add paths, the status event (ParticipantAddedByNetwork and the other trigger types) and in the remove path ParticipantRemoved are raised after the storyboard decision. If I released the lock before those events, a queued request could run and report its own change first, and listeners would get counts and nodes out of order. So in those methods I check storyBoard == null only after the status event has been raised. I'll also update the comment where the lock is taken so it names both release points.

One edge case: the two spots near the top of the controller that null the storyboard now raise the event themselves. I need to check that those helpers are not reached from the add/remove paths that also check for null afterwards. If they were, the queue would be advanced twice for one request. A test should cover an add and a remove that produce an empty storyboard and check three things. IsAnimationInProgress must end up false. A second request queued during the first must run. Its status event must arrive after the first one's. A normal animated case should still release the lock only on Completed.